Nothing checks end to end that objects placed from the place-objects panel (furniture, stairs, pillars, beams) survive a save and a later reopen from the scene browser. Such a test is wanted, so that a lost or misplaced object after reopening a saved scene gets caught.

The new reopen test in another test class has to log in as the sample user against a running server, wait for the first sync, and later save through the site menu. All of that already exists in LoginTests: LogIn types the user's name and password into the login view and waits for the given answer condition, and Synced waits until the log shows the n-th user sync and profile timing. Both are private static today, so the other class cannot reach them. Rather than copy them, and so keep two regex-based sync checks in step, I make them internal, which is as wide as they need to be inside the test assembly.

The same need applies to DrawRoom and Drag in PlanSketchEditTests and to ClickText and SaveAs in SceneFilesTests, which get the same widening. SiteMenu and StepUntil are also called from outside, so I still need to check that they are reachable there. Nothing about their behaviour changes. The new test should pin down that the four placed objects come back with the same catalogue path, rounded position and parent after the reopen.